The bounty spawn-point check passes a bare ~0 bitmask to its overlap query for nearby damage zones. Like the other magic literals being cleaned up across the mod, this hides what the value means. It should read as "every layer" and keep its current behavior.

In BountyPlacement, after the floor-support samples around the candidate point, the code calls Physics.OverlapSphereNonAlloc. The sphere sits above the point with radius .6f and writes into the Nearby buffer. It uses a layer mask of ~0 and QueryTriggerInteraction.Collide. It rejects the spot if the buffer fills up or if any hit has a DamageZone in its parents. The ~0 works but is opaque. The rest of the mod is moving from raw literals to named members: the RPC id and names, the plugin GUID, the log tag. So I'm replacing it with Unity's Physics.AllLayers, which is the same all-bits value and says what it means.

This is a readability change only, so the query results must not change. Triggers are still collected, because damage zones may well be triggers, and the buffer-full bail-out stays. A placement test should confirm that a spot inside or next to a DamageZone on any layer is still rejected, and that an open floor spot is still accepted.